In the MSA tools form, typing or leaving a PaieTextBox that has no registered MSA edit can crash the form. Clearing the text of an int field also fails to reset it properly. These fields should just be ignored when unregistered, and empty text should be handled cleanly.

Several handlers look up the edit with _getMSAEdit and then use it without checking it. The colour refresh runs whenever the sender is a PaieTextBox and calls edit.MajCouleurChamps, so an unregistered box throws a null reference. Its comment even says such a box "still reaches" the call. The key-press handler checks only that editTp is non-null before going into the digit and dot filtering, which probably dereferences edit further on. I'll require edit != null in both places and reword the comment. An early return for a null edit would be another option, but guarding the two conditions keeps the rest of each handler unchanged.

In the int branch, the else-if checks paietb.Text != null, so an empty string falls into the parse path. I'll switch it to !string.IsNullOrEmpty so the parse is only tried on real text. Unparsable text still keeps the previous value. Tests should cover an unregistered PaieTextBox raising both events without an exception, and an emptied int field.